The bundle loader's switch on item.format in the WWW success callback still lists formats that no longer exist: NORMAL, PREFAB, MATERIAL, ATLAS, ANIM and SHADER. Bundles loaded with the current format values should be read as AssetBundles, with their assets then read according to format.

In the success callback, the code switches on item.format. The case list names NORMAL, SCENE, PREFAB, MATERIAL, ATLAS, ANIM and SHADER, and only those cases go on to take the AssetBundle, from request.assetBundle when the task is async and from task.ab otherwise. The ResFormat enum now has MANIFEST, ASSET_ARRAY, SINGLE_ASSET, DEPENT_ASSET, DEPENT_ASSET_ARRAY, DEPENT_SINGLE_ASSET, MULTI_LOAD_ASSET and SCENE. Most of the old names no longer exist, so the switch has to list the new values. A caller like AtlasImage, which loads with SINGLE_ASSET, needs its bundle to go through the AssetBundle branch.

I'll list every current value explicitly next to SCENE, the same way the sibling loader does. I won't collapse it into a default branch, so the per-format intent stays visible, and a format added later won't be read as a bundle silently. The body of the branch stays as it is. A test should load one item of each format, both sync and async, and check that the bundle gets read.